When the converter's watchdog recovers a hung office instance, the main instance is started twice. A stray office process that has already exited or belongs to another user makes the kill throw and breaks off recovery. Process handles are never released, and a start that does not become ready is not counted as a failure. Recovery should restart each instance exactly once and keep going.

In the recovery path, the main instance kills every office process, calls RestartProcess, then waits. Control then falls through to a second, unconditional RestartProcess, so the main process is launched again on top of the first. I am making that second call an else branch so only a sub-instance restarts there. The kill loop calls process.Kill() bare. A process that ended meanwhile or that we lack rights to throws, which aborts the whole recovery. I am wrapping it in an empty catch, as the comment explains, and disposing each enumerated Process whether or not it was office.

RestartProcess replaces myProcess with a new Process without disposing the old one. Handles leak on every restart, so I dispose it first when it is non-null. When the start attempt finishes without this.ready being set, I increment startErrCount, so a start that silently fails still counts toward the error limit. The similar kill loop elsewhere in the converter gets the same guard. A test should check that the main instance is restarted once per recovery and that a failing Kill does not stop the restart.